The order screen's column profile feature does not work. Saving, loading, listing and deleting profiles for the All Orders grid builds its database queries from placeholder text such as "Search columns in col profile table" instead of real SQL. The data column names it reads back, such as "umnName" and "widthOfColumn", do not match any real field either. Users should be able to save a column layout under a profile name, see it listed, reopen it with the right columns and widths, and delete it, all against the ColumnProfile table, the same way the other blotter screens are being fixed.

Right now the DataBaseColumn and SQLiteQueries classes in this file hold descriptive text where query fragments belong. Callers probably concatenate these constants with profile names, screen names and values to build SQL. The result is plain prose, which SQLite rejects or which matches nothing. DataBaseColumn has the same problem. It names result fields like "umnNameWithHeader" and "widthOfColumn". I can't tell where these names came from, but the ColumnProfile table has no such fields. So even a working query would fail when the code pulls the column name and width out of each row.

I'll keep every identifier and only correct the values, so no caller has to change. The fragments follow the same pattern as the institution, touchline and common constants. The SELECT, INSERT and DELETE prefixes end with an opening quote or just before a value. The comma separator is "','", and the closer is "');". The name and width fields become ColumnName and Width. columnName and columnNameWithHeader then resolve to the same field, which is fine because both mean the header text. CheckColumnNameWherescreenNameIsOrderProfile and AndScreenName end with "ScreenName = " and expect an already-quoted value. So AllOrders needs to carry its own single quotes, and QuotesForValues becomes empty so nothing adds a second pair. The display caption All_Orders stays as it is.

Changing AllOrders has a risk. Any code that uses it as a plain key or label, not inside SQL, will now see the quotes. Every reference needs a look. A test should save a profile for the All Orders screen and check that the profile name appears in the distinct-profile list. It should also check that reloading the default profile returns the right ColumnName and Width values, and that deleting the profile removes its rows. A profile name containing an apostrophe is worth a check too, since these values are spliced straight into the query text.